After a speed-up is bought with premium currency, the saved game keeps the old balance. The deduction shows in memory, but a reload returns the spent currency. Both the half-time and full-time speed-up options should persist the reduced balance.

In DialogSpeedUp, Click2 and Click3 both call cb.OnSpeedUp first and only then subtract GetSpeedUpCost from GameData.main.moneyAdv. The test already sees the new reduceUpgradeTime in Play.Saved(), so a save happens somewhere after the grant. Probably the callback itself writes the save, before the deduction runs. That would leave the stored moneyAdv one step behind. The fix is to subtract the cost before calling OnSpeedUp in both handlers, so any save the callback triggers already holds the new balance. I prefer that to adding a second save after the deduction. Reordering avoids an extra write and also covers any other code the callback runs.

The cost still comes from the same time value read at the click, so the price still matches the button. The (time + 2) slack on the grant stays as it is. The workshop test should check Play.Saved().moneyAdv after each speed-up, expecting 19 and then 18, next to the in-memory GameData.main.moneyAdv checks.